When a keyword report arrives as a plain body, or as a file whose name and first line carry no campaign id, its rows cannot be matched to the requested campaign, so a complete single-campaign report looks incomplete. Such reports should be attributed to the one requested campaign. When several campaigns are requested, an unidentifiable file should be skipped rather than guessed.

Right now `Parse` asks `ReportCampaignId` for an id from the file name or first line. It hands `ParseQueryReport` that id only if `ids` contains it, and otherwise null. Coverage then comes either from the matched id or from the campaign ids on the parsed rows. A plain body has no file name, so when the first line has no id the text is parsed with null. The coverage fallback then relies on row campaign ids that such a report probably doesn't identify. The later check that every requested id is covered then treats a complete single-campaign report as partial.

I'll fall back to `ids.Single()` when `ReportCampaignId` returns null and exactly one id was requested. With several requested ids and nothing to identify the file, I'll skip parsing and use an empty `PromotionKeywordDailyStatistic` array rather than guess. Those rows then add nothing to `received`, so the coverage check probably reports the missing ids instead of mixing rows across campaigns. When an id is found it now goes to `ParseQueryReport` directly. I'll check whether `ReportCampaignId` can return an id outside `ids`, since that case used to parse with null. I'll also update the comments in `Parse` and on the plain-body branch. Tests should cover two cases. First, a single requested id with an id-less plain body yields rows attributed to it and full coverage. Second, several ids with an unidentifiable file yields no rows from it and a coverage failure.